The hand-written field lists in the device-model containers, such as the third pH sensor's measurement block, need to go. These partial classes should declare each data object in one place only. Two parallel sets of declarations can drift apart from their _Attrs methods, and that pairing is easy to break when something is renamed.

Right now meas_ph03Container declares a block of public fields by hand. These are EDDEnumerated16DataObject units, EDDEnumerated8DataObject statuses and EDDFloatDataObject PVs, slopes and range ends. Each field is listed in no particular order, under a comment saying it is configured by a static method with the same name plus an _Attrs suffix. The meas_chlor01, meas_sac01 and inputcurrent03 containers follow the same pattern. The _Attrs methods carry the real configuration: slot mapping, dependencies and labels. The hand-kept list only repeats names, so any rename has to be made twice. I want the _Attrs methods to stay the single source, so I am removing the whole field block and its comment rather than trying to reorder or re-document it.

Since these are partial classes, the fields are probably declared in another part of the class or supplied by the framework. That still needs a look before I drop them. Any code that refers to members like meas_ph03_slope or meas_ph03_glas_impedance_pv must still resolve. The other containers change in the same way. A test should check that each container still compiles, has no duplicate members, and exposes every data object with the attributes from its matching _Attrs method.